The data object offers async versions of most calls, but two write calls have none: UpdateValues with only an update option (no buffer option), and ReplaceValues over a time range. Callers who write values from async code must block on these calls or wrap them themselves. I want UpdateValuesAsync and ReplaceValuesAsync overloads that match those two calls and accept a cancellation token.

Nearby async methods such as the FilteredSummaries wrapper just hand a lambda that calls the synchronous overload to RunAsync, together with the token. An UpdateValuesAsync already exists, but it needs an AFBufferOption. Nothing matches UpdateValues(AFValues, AFUpdateOption) or ReplaceValues(AFTimeRange, AFValues). I'll add both in the same style: virtual, returning Task<AFErrors<AFValue>>, each forwarding its arguments unchanged to the sync overload its doc comment names. Writing a native async path through the data providers would be a much larger job, and it would break from how the rest of this class does it.

In the new UpdateValuesAsync I make the token a required parameter instead of defaulting it. That keeps it clearly apart from the buffer-option overload, which defaults its token. How cancellation behaves depends on RunAsync, and I still need to look at that. A write that has already started probably won't stop partway. Tests should check that each wrapper passes its arguments through and returns the sync result's errors, and that a token cancelled in advance gives a cancelled task.